The style dialog no longer builds against the current model and UI helper names. The dialog still uses the old button option for the default action. It also uses the old British spelling of the centre alignment value and an old option name when it creates a new style. The dialog should build and behave exactly as before. OK stays the default button, and centred paragraphs still preview and describe as centred. A new style is still saved and applied.

StyleDialog calls Ui.Button with a primary flag for OK. It matches Alignment.Centre both in the preview's TextAlignment mapping and in the summary text. It calls CreateStyle with addToRecommended. The shared names appear to have moved on. The other dialogs are switching to isDefault on Ui.Button in place of primary and def. The reveal-formatting report matches Model.Alignment.Center. So this file probably won't compile until it follows. For the button and the alignment, I'll rename to match rather than add aliases or overloads. Keeping two spellings of one enum member or one parameter would let them drift apart again.

CreateStyle is the part to treat with care. I'm passing apply: true where it used to be addToRecommended: true. That is more than a spelling change. I still need to check what CreateStyle now does with apply. I expect it means the new style is applied to the selection after creation, and that may differ from what happened before. The user-facing labels stay the same, including the British "Centred". A test should check three things: that centred alignment gives TextAlignment.Center in the preview and "Centred" in the summary, that pressing Enter triggers OK, and that saving a new style reports Done and leaves the style present and applied.